GeoHelper.GetCoordinates returns (0, 0) when the geocoding request fails, the response is empty, there are no results, or parsing throws. Callers cannot tell a failed lookup from a genuine origin point. Failures should be distinguishable from real coordinates.

Right now GetCoordinates starts retVal as a BICoordinates at (0, 0). It only replaces that once the response is non-empty and deserializes. Even then, the replacement is built from latitude and longitude after the foreach over geocodeInfo.results. So when results is empty, the method still builds a (0, 0) object from the untouched locals. An exception goes to the catch block and also leaves the (0, 0) default. The doc comment admits this ambiguity. I want failure to mean null and success to mean a real object. I'll start retVal as null and build the BICoordinates inside the loop, just before the break. That way an empty results array also yields null. A separate success flag would work too, but building inside the loop is simpler.

Callers that currently check for zero or dereference the result unconditionally probably need a look for null handling. I'll update the summary and the inline comment to match. Tests should pin down four cases: a valid response returns the first result's lat and lng; an empty results array returns null; an empty response returns null; and a parse failure returns null.